In the options window constructor, the in-game flag is set with a negated equality check inside extra parentheses. It is hard to read and easy to misread when someone changes whether options behave as in-game or as main-menu. The expression should state the intent plainly, with the same behaviour.

The constructor fixes `_ingame` once. It wraps an equality test of `LevelManager.GetInstance()._currentScene` against `SceneType.MAINMENU` in parentheses and then negates the whole thing. The result is already right: any scene other than the main menu counts as in-game. The problem is only readability. A double wrap plus a leading `!` makes a reader stop and check the polarity, and the comment just above explains exactly that polarity. I'll write it as a direct inequality, which reads the same way the comment does.

I'm not adding a helper such as an "is in main menu" property on the level manager. One call site doesn't justify widening another class. `_currentScene` is compared against an enum value, so `!=` is exactly equivalent to `!(==)`, with no operator overloading or null concern to worry about. Nothing else needs to change. A test, if any, would check that building the window while the current scene is the main menu leaves `_ingame` false, and that any other scene sets it true.